The loop that merges a tester's reported time stamps into its neighbor's table calls each entry `testingNode`. That name suggests a node under test, not a key/value stamp entry, so the merge logic is harder to follow than it should be. The variable should be renamed to say what it holds, and the behavior should not change.

The loop takes the stamp map stored for `tester` in `_time_stamp` and walks each entry of the incoming `timeStamp`. When the neighbor's stored value for a key differs from the incoming one, it overwrites that value. If `VerifyTimeStamp` then succeeds for that key, it records latency through `AddLatency` with the event type and time. The loop variable is named `testingNode`, but it is a key/value pair from the stamp collection. That clashes with `tester`, which really does name a node, and makes the lookups read as if a node object were being indexed. I'll rename it to `stamp`, which matches the collection it comes from.

This is a rename only. The comparison, the assignment, the verify-then-record order, and the comment about the indexer throwing KeyNotFoundException for unknown keys all stay as they are. The variable is local to the loop, so nothing else in the file should need to change. No new test is needed. Existing tests covering latency recording and the missing-key exception should keep passing unchanged.